Several identifiers in the EvmeNex WinForms code are misspelled. The help browser's forward toolbar button is named "Forvard" in its field, its Name property and its click handler. The favourites dialog's close button is spelled "closel", along with its click handler. A localization helper's parameter is spelled "lable". None of this changes behaviour, but the misspellings make the code harder to search, read and maintain. The names should be corrected everywhere they appear so that nothing visible to the user changes and every button keeps working exactly as it does now.

In the help browser form's designer code, the forward button is declared as toolStripButtonForvard. It is created in InitializeComponent, added to toolStrip1's item array between the back and home buttons, and configured with the forward arrow image, a right margin of 20, the Name string "toolStripButtonForvard" and the Text "Forward". Its Click event is wired to toolStripButtonForvard_Click, which lives in the form's code file and calls webBrowser.GoForward(). Everything works. The only problem is the spelling, which turns up in the field, the designer comment, the Name string and the handler name.

I want to rename these consistently instead of, say, leaving the field alone and only fixing the visible Name string. A partial fix would leave the misspelling wherever someone searches for it, and the field name and handler name are already paired by convention. The handler and its event subscription must change together, because the designer subscribes by method name. If I rename only one of them, the build breaks. I'll change the declaration, the instantiation, the AddRange entry, every property assignment, the Name string and the event subscription to the "Forward" spelling. I'll also rename the handler method in the code file to toolStripButtonForward_Click.

The favourites dialog follows the same pattern. closelButton becomes closeButton, and CloselButton_Click becomes CloseButton_Click. That dialog subscribes Click both in its constructor and in InitializeComponent, so both sites need the new handler name. Both subscriptions already exist, so the handler runs twice on a click. I am not touching that here. The dialog's CancelButton assignment and the Controls.Add call also need the new field name. In the UIReader model, SetText's parameter lable becomes control. This is purely local, and since the method accepts any Control, the new name also describes it more accurately.

There are a few edge cases. The Name property is a runtime string, and something could look controls up by it. SetText, for example, keys localized text off control.Name through LocalizationHelper.HasLocalizedString. If the localization resources contain entries keyed "toolStripButtonForvard" or "closelButton", renaming the Name would silently drop the localized text. I need to check those resource keys and rename any that match. Resx files attached to these forms might also carry property entries keyed by the old field names, and I should probably check those too. The user-visible Text values, "Forward" and "O&K", stay exactly as they are.

There is little logic to test here. A compile confirms that every reference moved together. Beyond that, a quick manual check should confirm that the forward button still navigates forward in the help browser and that the favourites close button still saves, refreshes and closes the dialog. If localization tests exist, they should confirm the renamed controls still pick up their localized text.